In the chase level ("Level_1") the pause dialog's three buttons, resume, restart and main menu, do nothing when pressed, so a paused player is stuck. Resume should close the pause and carry on the chase. Restart should reload "Level_1". Main menu should go to "Main Menu". In every case the game must leave the paused state first, so the next scene does not start frozen. The HUD also needs a way to slide in the next objective and hide it again on its own, and its timers and second audio source must be ready from the start.

Right now the HUD camera script's Start logs, calls setLevelValues and then runs code that must follow it. Nothing subscribes to the DialogButton TouchDown_Click_Event on pauseResumeButton, pauseRestartButton or pauseMainMenuButton, so those presses never reach the script. mAudioSource2, startTimer, endTimer and hornTimer are probably never created either, which would break the horn and start/end timing code that uses them. I'll create them at the top of Start, before setLevelValues and the budget logic that follows it, in case that code depends on them.

I'll route all three pause buttons to one handler that tells them apart by comparing the sender GameObject with the restart and main menu button fields. The handler always calls resumeFunction first, then loads "Level_1" for restart or "Main Menu" for main menu. Resume needs nothing more. Calling resumeFunction before loading matters because pausing probably changes the time scale, and a scene loaded while paused would likely stay frozen. Subscribing once in Start avoids the trap ObjectiveScreenScript's comment warns about, where adding the handler on every enable makes one press fire several times. The main menu scene's name, with its space, has to match the build settings.

The existing showObjective slide ends in hideObjectiveBar. I'll add a sibling with the same iTween move of +5 in y that ends in hideNextObjective instead, so callers can show the next objective. A test should press each pause button and check the scene that loads ("Level_1", "Main Menu", or none for resume) and that time runs normally afterwards. It should also check that one press loads the scene only once.